The switch-sync code in SwitchSync no longer builds against the updated CAIRS schema. The schema classes now name each table's primary key column GUID instead of a table-specific name like CallPickUpGroupGUID or DirectoryLine_GUID. A few other field names have changed too: the set-device view's directory number and the directory line's install date. Every place that reads or writes these columns needs to use the current names. Syncing must otherwise behave exactly as before: the same rows are inserted and looked up, and the same GUIDs are reused or created.

SwitchSync reads and writes DataRows through the schema objects' Fn method. Fn is given a field enum value from Unique.CAIRS.Common.Schema. For the key columns it still uses the old table-specific members. These are DirectoryLine.Fields.DirectoryLine_GUID, CallPickUpGroup.Fields.CallPickUpGroupGUID, CallPickUpGroupMember.Fields.CallPickUpGroupMemberGUID, IntercomGroup.Fields.IntercomGroupGUID, IntercomGroupMember.Fields.IntercomGroupMemberGUID and SwitchFeature.Fields.SwitchFeatureGUID. It also uses SwitchSyncNSetDeviceList.Fields.DirectoryNumber and DirectoryLine.Fields.InstallDate. The schema has been regenerated, and each table's own key is now just GUID. Install date is now Install_Date, and the view's directory-number column is now Directory_Number. The old enum members no longer resolve, so this partial class does not compile.

The fix is a rename at each use site. I will not add aliases or compatibility members to the schema enums. The other files moving to this schema already write things like Common.Schema.Assignment.Fields.GUID, and keeping two names for one column would only invite drift. Foreign-key references keep their descriptive names. Examples are CallPickUpGroupMember.Fields.CallPickUpGroupGUID, IntercomGroupMember.Fields.IntercomGroupGUID, SwitchGUID, SetButtonGUID, DirectoryNumber_GUID and DirectoryLineProps_GUID. I have to be careful to change only each table's own key.

The member tables are where that mistake is easy to make. On CallPickUpGroupMember, the row's own key becomes GUID, but the column pointing to the parent group stays CallPickUpGroupGUID. If I renamed that one as well, the member rows would silently lose their link to the parent. The intercom member has the same trap with IntercomGroupGUID.

Logic stays unchanged. The existing-row branches still read the key from Rows(0), and the insert branches still assign System.Guid.NewGuid to the key before calling Rows.Add and the Update* call. The pilot-number check against Guid.Empty is untouched, and so are the ConvHelper.TryByte default of 0 and the GuidHelper conversion. The CLID read is still a direct cast to String from the directory-number column. Only the column it names changes.

Other parts of the project are being moved to this schema at the same time. Examples are SetSync_NotInCAIRS, SetSync_OutOfSync and another SwitchSync partial that builds delete commands. Other methods in this partial class, or other callers, probably still use old enum names. I will rely on the compiler to flag any leftovers, and grep for names like DirectoryLine_GUID and CallPickUpGroupGUID to confirm which remaining uses are legitimate foreign keys. The Get*_Blank and lookup helpers return DataTables whose column names come from the database. I should check that Fn still maps GUID to the real key column names for these tables. If the generated Fn returns the physical column name, that needs a look rather than an assumption.

A test should pin down both sync paths for each group table. When a call pick-up group or intercom group with the given switch and group name already exists, its GUID is reused and the new member row points to it. When none exists, a new group row is created, and the member's parent-GUID column equals the new group's key. For switch features, both the lookup branch and the create branch should yield the same switch feature GUID. The created feature row should carry the manufacturer feature name. For directory lines, a new row should have its key set, the install date stored, and the pilot column set only when the pilot GUID is not Guid.Empty. CLID should come from the view's directory-number column.